In the quotation / sales-note PDF, the "CONDICIONES COMERCIALES" and "DATOS PARA TRANSFERENCIA" boxes are drawn wherever the left column ends. Near the bottom of a page they overflow or get cut off. They should move intact to a new page when they don't fit.

Right now, once the left column is laid out, the conditions box is drawn at yIzq through Caja with CtxClausulas, and the transfer box follows it with CtxTransferencia. Nothing checks the remaining space against YTope first. If the column is already low on the page, either box runs past the usable area. Caja probably can't split a box across pages, so the fix has to happen before Caja is called.

I'll estimate each box's height the same way its contents get wrapped. For conditions, that is a fixed 27 for header and padding. Each (label, text) entry adds the line count from pdf.Envolver at colIzqW - 24 - 90 width and size 8, times 10, plus 2, with at least one line for an empty text. For transfer, it is 27 plus the wrapped lines of the transfer string at colIzqW - 24. If yIzq plus that height passes YTope, I call pdf.NuevaPagina and reset yIzq to 42. The transfer call is currently a single statement with no braces, so I need to add them.

These numbers must stay matched to how Caja and the two contexts actually render. It's worth checking that. A test should put each box near the page bottom and confirm it starts on a fresh page whole.